The battle tag-building code is hard to read because many locals are named with throwaway letters or misleading words. Examples are `iv`, `iw`, `iy`, `ix`, `strd`, `t`, `a`, `dd2`, a foreach variable called `_`, the parameter `p` on `UpdateTagUnits`, the attribute list `ADDMAGE`, and a tag list called `xmlFile` that is not a file. Every voice, effect and damage path gets harder to follow as a result. I want these names to say what each value holds. Battle behaviour, random ranges and the public signatures callers use should stay exactly as they are.

The file builds action, status and result tags for battles, and it looks up unit voice lines in many places. Each lookup follows one pattern. `view.LDunitScriptDataSet.FindIndex` matches the unit's `unitDatas.name`, and the index is then used to pick from `inBattle`, `speciality`, `hit`, `cure`, `dead` or `winner`. The locals holding that index change name from block to block: `iv`, `iw`, `iz`, `iy`. The random line pick is sometimes `iv` and sometimes `ix` or `iy` too. In the heal block, `iy` is the script index, but in the SE block just above it `iy` is the line index. That swap is the kind of thing that causes a wrong-array-index bug during later edits.

I am settling on two names throughout. `scriptIdx` is the result of the `FindIndex` lookup and `lineIdx` is the `Random.Range` pick. The slot loop near the top uses `slot` instead of `R`. The effect id string `strd` becomes `effectId`. It is tested against "SA", "SE" and "SC", against `Healskill` and `Supportskill`, and against SA009 to SA012. `ADDMAGE` holds attribute enum values paired with `DAMAGE`, and it is assigned to `Fat.attribute`, so it becomes `attributes`. `t` in `CheckPanelViewEffectIDDel` becomes `inDelList`. `a` in the continuous-damage loop becomes `hitCount`, because it feeds `aa.hit`. In the result code, `dd2` becomes `anyFallen` and the foreach variable `_` becomes `member`. In a foreach, `_` is an ordinary identifier and not a discard, so it can be renamed freely. `xmlFile` in `TagUpdate` goes the other way, to the short `tl`. The list holds encoded tag strings, and calling it a file was misleading. A short neutral name fits a three-line method.

I am not extracting a helper for the repeated `FindIndex` plus array pick, though the repetition suggests one. Each site reads a different array with different index rules. Some are fixed, like `speciality[0]` and `[1]` or `winner[3]` on route 2. Others are random with different upper bounds, 2 or 3. Folding them together would turn a pure rename into a behaviour-bearing change. This pass is only about names. The lambda parameter `a` inside the `FindIndex` predicates stays, since it is conventional and scoped to one expression.

C# scoping needs care. `lineIdx` and `scriptIdx` are now declared in several blocks of the same effect loop. That is legal only if those blocks are siblings and no enclosing scope declares either name. The compiler will tell me, but I should confirm that no outer `scriptIdx` exists in those methods. In `UpdateTagUnits`, `sc.pattern = pattern` assigns a member of `sc` from the parameter, so nothing is shadowed. The `p` used in `calc.battleParty[p]` further down belongs to a different method and must not be touched.

`UpdateTagUnits` is public, so renaming `p` to `pattern` changes its parameter name. Positional callers are unaffected. Any caller using the named argument `p:` would break, so I need to search the project for that. The XML doc `param name` has to change with the parameter so the documentation warning does not come back. The Japanese log strings and comments stay as they are. The one log line that printed `strd` now prints `effectId` with the same output.

No test should see a difference, because nothing observable changes. The random bounds stay the same: `Random.Range(0, 3)` for hit and battle lines, `(0, 2)` for cure, dead and winner lines. So do the route 2 special cases, the `playVoice` flag handling, the SA009 to SA012 invincibility check, and the 2/0/1 return from `CheckPanelViewEffectIDDel`. A regression check should cover three things. A clean compile is the first. The voice strings chosen for a fixed seed and fixed party should be the same before and after. The `attribute` list and `hit` numbering in the produced tags should also stay the same.